The projection setup code spells out pi, pi/4, pi/180 and 180/pi as long literal decimals in many places, sometimes with different digit counts for the same value. That makes the Mercator and ellipsoid formulas hard to read and hard to check against their comments, and invites a mistyped digit. The numbers should read as named constants across the map-bounds and projection code, with every computed result staying exactly the same.

This method turns NorthBound, CenterLongitude, DrawFlags and ADistance into StepX, StepY, ViewNorth, ViewEast, ViewSouth and ViewScale. It writes pi as 3.1415926535897931 and uses 0.78539816339744828 inside the Mercator term ln(tan(lat/2 + pi/4)). Those literals parse to the same doubles as Math.PI and Math.PI / 4, since dividing by four is exact in binary. So I can swap in Math.PI and a quarter-pi constant without changing any value. I keep each expression's order of operations, for example NorthBound * Math.PI / 180.0 rather than one precomputed degree factor, so rounding stays identical. The degree-to-radian constant could have been used here as well, but folding the division into a multiplication might shift the last bit, and this change should be purely cosmetic.

The same literals appear in the bounds-merging code, the scale-fitting code and the projection and inverse-projection routines. Those get the same treatment so that one shared quarter-pi, a degree-to-radian and a radian-to-degree constant cover them all, and the quarter-pi constant has to be reachable from this method. Where the other code already multiplied by 0.017453292519943295 or 57.29577951308232, the named constants must hold exactly those values. A test should check that the outputs are bit-for-bit unchanged. At NorthBound 0, ViewNorth should still come out as the double Math.Log(Math.Tan(QuarterPi)), which is about -1.1e-16 rather than exactly 0, and at least one non-zero latitude should match the old results exactly.